Several private members of the logical-unit class in Kernel.Logic have meaningless, unpronounceable names. These include the service-logic flag, the cached compiled type, the method cache, the shared currently-executing unit, the warnings list, the engine-info instance, the screen-tag map, the disposed flag, the error message and the two event-handler helpers. Anyone reading or debugging the class has to work out what each one holds from how it is used. These members should have descriptive names. Public members and runtime behaviour must stay exactly as they are.

Right now the class spreads its state across fields whose names say nothing. The getter that builds the parsed code returns early when `!HasTagExpression && !bbk8tEJdcE`, and that flag turns out to be the backing field of the public `IsServiceLogic`. `CompiledObjectType` caches the compiled object's type in `UE88xfK0Q2`. `Methods` fills `sMP8raHomp`, keyed by `_functionName`, `RetrieveTagsName` and `RetrieveScreenTagsName`. The `CompiledObject` setter refreshes the type and clears that dictionary. I can only see what each field means by following its uses, and that is the whole problem.

The cause is only naming, so this is a pure rename. The class is partial across several files, and each field is shared between them. In this file the service-logic flag, the type cache and the method cache become `_isServiceLogic`, `_compiledType` and `_methodCache`. The same names have to carry through wherever they are used. That includes the code that tears down the method cache and `IsServiceLogic`. `et38lMYu4y` becomes `_sharedUnit`, behind `CurrentExecutingUnit`. `uJh8BiWvm2` becomes `_engineInfo`. `hn98h1qDhb` becomes `_nameMap`, behind `ScreenTagsDic`. `wW38F9kqdt` becomes `_unitWarnings` in `Parse`, and `HJO8jCAuZ8` and `W9e8gyndcH` become `_disposed` and `_errorMessage` in `Dispose`. The two helpers called only for an engine named exactly "Graphics" become `AddEventHandlers` and `RemoveEventHandlers`. I keep every public name, since callers depend on `IsServiceLogic`, `ScreenTagsDic` and `CurrentExecutingUnit`. I could wrap the fields in new properties instead, but that adds surface for no gain. A straight rename keeps the logic identical and is easy to review.

The risk is mostly mechanical. The field and method declarations live elsewhere in the partial class and have to be renamed together. If one usage is missed, the build fails, so the compiler catches it. Anything that reaches these members by string name would fail quietly, though. That means reflection, serialization of private state, or designer files, and they still need a look. The Graphics-engine branches must call the same handlers as before. The teardown order in the else branch must also stay the same: the type is nulled, the cache cleared, then the cache set to null.

Tests should pin down behaviour that a rename must not change. A unit with no tag expression and `IsServiceLogic` false returns the parsed code unchanged, while setting the flag takes the helper path. Assigning a new non-null `CompiledObject` refreshes `CompiledObjectType` and empties `Methods`. `Methods` never overwrites an existing entry. The engine info is created once and reused. Disposing twice does nothing after the first call.